Two things on the control board misbehave, mostly under Mono. Pressing on the board image and moving the mouse can start the drag more than once for a single press, because Mono keeps delivering mouse moves while a drag is in progress. Each press should start at most one drag. Also, the help popup shown for a board control is broken. For any text up to 500 pixels wide it has no text area at all. It does not appear where it was placed. Its text does not wrap inside it. The popup should open where it was positioned and show its text readably.

In Image1_MouseMove the code calls DoDragDrop while mouseDownFlag is set, and it clears the flag only after that call returns. The comment there assumes DoDragDrop blocks until the drop or cancel, and on .NET that assumption holds. Under Mono, though, MouseMove keeps arriving while the drag runs. The flag is still true at that point, so every one of those moves starts another drag. The simplest fix is to clear mouseDownFlag before calling DoDragDrop. Then a re-entrant MouseMove sees false and does nothing. I keep the unconditional clear after the call, because it does no harm. I also update the comment so it describes the real reason for the order.

The popup has three separate faults. First, t1 starts at 0 and changes only when temp_size.Width is above 500, so any shorter text gets a popup of height zero. I want two text lines as the baseline. Wider text keeps the existing formula of one line per full 500 pixels plus two spare lines. A width of exactly 500 is not above 500, so it gets the two-line baseline. I will fold the old example of 1200 and 16 into a single comment.

Second, VB6.ShowForm with style 0 places the form by its default bounds. That throws away the Left and Top computed from the mouse position and MainForm.Bounds, and it also drops the clamp against Me.Top + Me.Height. I will capture SHStatic.Bounds before showing the form and assign them back afterwards, once BringToFront has run and WindowState is Normal. Moving the placement code after the show would be the other choice, but then the form would appear in the wrong spot first and jump.

Third, t1 is meant to be the height of the text area, yet Size counts the title bar and borders too. After restoring the bounds, I set Height to t1 plus the difference between Height and ClientSize.Height, so the client area is t1 tall. The label gets its MaximumSize from the final popup size, minus 15 pixels of width. On its own, that only caps an autosizing label. Setting MinimumSize to the same value makes the label fill that box, so the text wraps inside it instead of running on as one short line.

Tests should pin down three things. The first is that one press followed by several moves starts exactly one drag. This probably needs a check of how DoDragDrop behaves in the test host. The second is that a short tag gives a popup whose client height is twice the measured line height, and that a tag wider than 500 pixels follows the (n + 2) lines rule. The third is that the popup's Left and Top after showing match the computed position, and that the label's minimum and maximum sizes are equal.